When a pawn's target lies to the left of its starting point, it still moves right, because its horizontal step is always positive. Pawns should head toward their target on both axes. Separately, the struct in LoadMap is named `map`, which is unclear and should have a descriptive name.

In the PAWN constructor, movementX is set to 5 whenever x differs from toX. The sign is never taken from where toX lies, and the existing comment says so openly. movementY, by contrast, already takes the sign of the direction toward toY. So a pawn whose target is at a smaller x walks away from it. The fix is to match the Y handling: use 5 when x < toX and -5 otherwise. I will keep the else branch for x equal to toX as it is, and update the comment. A test should create a pawn with toX below x and check that movementX is -5. It should also keep the positive case at +5.

Next, in LoadMap I am renaming the struct `map` to LoadTile, which reads better beside TileEntry. Clone's return type, its default(...) local, and CopyFrom's parameter type all have to follow. Every other reference to LoadMap.map elsewhere probably needs the same rename, so that still needs a look.